The boolean parameters on the shooting helpers, collecting cells along a direction and firing at them, have names that do not match what they control. Readers misread call sites. I want the parameters renamed to say what they really do, with no change in gameplay.

Shooters call CollectIndices (or board.CollectInDirection) with a flag named indicesOnly, and Shoot with a flag named checkTutorialPause. The names do not fit how the values are used. The forward shooter passes false to the collector, and the multi-direction branch passes true for each direction it collects. Judging by behaviour, the first flag probably decides whether the item at the start cell can block collection going forward. The second probably decides whether the shooter's own original position is hit, not whether a tutorial pause is checked. I could add comments at each call site, but the misleading name would still leak into every new caller. Renaming the parameters is cheaper and makes the named-argument call sites explain themselves.

This is a pure rename, so every literal stays as it is: false for the forward collection, true for per-direction collection, and true or false for Shoot exactly as today. The declarations of CollectIndices, CollectInDirection (renamed to startItemCanBlock) and Shoot change together with every caller. A named argument that is missed would fail to compile, which catches stragglers. Tests should pin that the hit cell lists and the hits on the original position are the same as before for each shooter type.